Validate() on our validatable observable base class raises a single ErrorsChanged event named "Validate" instead of naming the properties whose errors changed. WPF bindings and anything else listening per property never learn that a given property gained or lost errors, so error templates go stale after a full validation. Validate() should raise ErrorsChanged once for each affected property name, both when errors are replaced and when they are cleared. Separately, a deserialized instance can end up without its error dictionary, so using it fails.

Right now Validate() runs Validator.TryValidateObject over all properties. When results come back, it clears the errors dictionary and refills it by member name, then calls RefreshErrorsChanged(nameof(Validate)). When there are no results but old errors exist, it clears and again raises under "Validate". No real property is ever named, so INotifyDataErrorInfo consumers that ask GetErrors for a particular property, as WPF does, never re-query. I want to snapshot errors.Keys before clearing. On the failure path I raise for the union of the old keys and the new keys. On the success path I raise for the old keys only. A property that goes from invalid to valid then still gets notified, and one that becomes invalid gets notified too. I materialise the union with ToList before raising, because a handler could call back into the object and change the dictionary while I enumerate. Raising for every property on the type would also work, but it is noisy and needs reflection. The union is exact enough. Properties that keep the same errors still get an event, which is harmless.

The second problem is that errors is marked [NonSerialized] and readonly. It is only built in the constructor, which a formatter-based deserializer skips, so after deserialization the field is null. I drop readonly and add an [OnDeserialized] hook that assigns a new dictionary when the field is null. hasErrors defaults to false, which fits an empty set.

Tests should check that Validate() with a new error on property A raises ErrorsChanged with A. A later valid Validate() should raise for A again. Nothing should ever carry the name "Validate". Another test should deserialize an instance and then call Validate or GetErrors without a null reference.